Submitting visit records never writes their log entries. The submit task loops over its log list while adding to that same list, so it fails or does nothing. Each submitted visit record should get exactly one "就诊记录提交" log entry, so the audit trail is complete.

Inside VisitRecordSubmitTask, both logging methods use the ArrayList ListRz as two things at once. It is the source of VisitRecord items to loop over, and it is also where each WrieteRzSql result is appended. Adding to an ArrayList during a foreach breaks the enumeration as soon as there is anything to log. If ListRz holds log entries rather than records, the cast to VisitRecord fails instead. An empty ListRz just skips logging. Either way the try block swallows or aborts the work, and no log is written.

I'm giving the task its own typed List<VisitRecord> ListJzjl to iterate. ListRz stays purely an output collection. I'm applying the same fix to both methods, since they share the bug. Copying ListRz before iterating would stop the exception, but it would still mix records and log output in one list. Whoever builds the task probably needs to fill in ListJzjl; I still have to check those call sites. A test should submit several records and confirm that ListRz gains one entry per record, with no exception.